In the driver's workday grid, the highlighting of weekend days and overlapping workdays lands on the wrong rows once the user sorts, filters or groups the grid. Red and weekend colouring sometimes marks rows that are neither. Highlighting should always follow the row actually displayed, so users can trust it when checking a driver's schedule.

The row-style handler for gvJornadas takes the visible row handle from the event. It then reads DIA_SEMANA and ID_JORNADA through GetListSourceRowCellValue. That method expects an index into the underlying data source, not a view row handle. Unsorted and unfiltered, the two numbers usually coincide, which probably explains why this went unnoticed. After sorting, filtering or grouping they diverge, so the handler colours a row based on another record's data. The fix is to read the cell values with GetRowCellValue, which resolves the handle the event supplies.

The alternative would be converting the handle with GetDataSourceRowIndex and keeping the list-source call. That adds an extra step for the same result. The existing guard that returns early for negative handles stays as it is, so group rows are still skipped. A DBNull ID_JORNADA still maps to -1, so days without a workday never match an overlap. A test should sort the grid, for example by descending date. It should then check that only Saturday and Sunday rows get the weekend style, and only ids listed in JornadasSolapadas for CodConductor turn red.